The FileExplorerForm factory methods for track and file transfer store the new form in a local variable only to return it on the next line. This adds noise for no benefit. The methods should return the configured form directly, with unchanged behaviour, to keep the code easier to read.

CreateTrackTransferForm(string) and CreateFileTransferForm each build a FileExplorerForm with an object initializer. The initializer sets Text and UsageStrategy: a TrackTransferStrategy built from trackFileName, or a FileTransferStrategy. Each method assigns the result to fileExplForm and returns it after a blank line. The temporary does nothing. No extra setup happens between creating and returning the form, so the variable is pure ceremony. The same pattern is being tidied elsewhere in the project, so I am doing it here as well.

I return the initializer expression directly. Splitting the initializer into separate property assignments would add lines, not remove them. The parameterless CreateTrackTransferForm overload still delegates with null and needs no change. The titles and strategies stay exactly as they are, so callers see the same form. Because nothing changes behaviour, no new test is needed. An existing check that each factory yields the expected Text and UsageStrategy type would still cover it.